When an invoice is filled from an order, the stock check for stocked materials looks up the balance of the invoice's branch. If the product has no balance row for that branch, the check uses the first branch's balance instead. If the product has no balance rows at all, filling the invoice throws an exception. A product with stock only at another branch should be treated as having no stock at the invoice's branch, so its order item is left out of the invoice rather than taken in or crashing.

In MVDAL.AtenderPedido, each order item becomes an invoice item after ProdutoDAL.AgregarSaldos loads the product's Saldos. A loop then looks for the index whose CodFilial equals the invoice's branch. That index starts at 0, so when no row matches it silently points at the first branch's balance. When Saldos is empty, the later check `Saldos[posicaoFilial].Saldo < Quantidade` throws ArgumentOutOfRangeException. The check only runs for materials (Natureza "M") that are stocked (Estocavel "S") on non-service invoices. If the balance is below the quantity, the item is skipped with `continue`.

I'll start the index at -1 so that "not found" is a distinct value. In the comparison I'll read the balance as zero when the index is negative. A missing branch row then means no stock there, which fits the table's meaning: a branch with no row has nothing. This covers both the wrong-branch case and the empty-list case in one place. I won't add a bounds guard that skips the check, because that would let items through with no stock, and it still wouldn't fix the wrong-branch lookup. The comment above the loop needs rewriting to describe the new behaviour.

For the test, I'll first pull the order-building code out of PedidoIncluidoVoltaComItem into a static helper that returns the saved Pedido, so two tests can share it. The new test marks products as stocked materials and gives product 1 a balance of 100 only at branch "02". It then serves the branch-"01" order into an "SI" invoice. It should check that AtenderPedido returns an empty message and that nota.Itens is empty. The earlier test still pins down reading the order back: agent, one item, product code and ordered quantity.